When a locked bus or locked shield is still the saved choice, the road currently drives the locked one with its stats and body. The garage already falls back to bus 0. The road should do the same and use bus 0's stats, the default health and the default body, so nothing locked can be used without buying it.

The garage menu already treats a saved but locked bus as bus 0: after Restart, currentBus is 0 and "newBus" is hidden. PlayerController.Start, though, reads busID straight from PlayerPrefs and fills its stats from that. I am adding the fallback there so the road agrees with the garage and with GameManager. I also want GameManager's Start to settle the body mesh before the bus reads it, so the scene setup has to create GameManager earlier. The crash checks compare health with == 1. A fractional maxHealth could then skip the "last point" explosion, so I am changing those checks to <= 1f.

The menu tests need to pin this down from the player's side. In the bus test I give locked bus 3 a distinctive spd and drive. The test expects busID 0 and Bus.maxSpeed 75, so bus 3's stats must not leak through. In the shield test, driving with the locked shield still selected must give maxHealth 3 and the "BodyDefault" mesh. The purchase that follows then needs a Restart back to the menu and a fresh tap on shdButton before the locked panel can be tapped again.